Each time the options menu is prepared, another save item is added to the toolbar. The user sees repeated save buttons, and one tap can fire the save action several times. The toolbar should always show exactly one save item that saves once per tap.

OnPrepareOptionsMenu inflates SaveMenu into the passed-in menu, looks up action_save, inflates ToolbarActionTextLayout as its action view and attaches a Click handler. The doc comment says it plainly: this runs on every menu preparation, and each pass adds a fresh action view and handler. Android reuses the same IMenu object between preparations, so the items pile up. That gives duplicate buttons and probably duplicate saves.

The smallest fix is to clear the menu at the top of OnPrepareOptionsMenu before inflating. Each preparation then rebuilds a single item with a single handler. Moving the inflation into OnCreateOptionsMenu would also work, but the existing flow sets up the action view here, so I'll keep it. I also need to update the comment. A test should invalidate the options menu repeatedly and assert that the menu holds one save item and that one tap triggers one save.